Two web server problems need fixing. First, when the control panel decodes submitted form text, a literal plus sign typed by the user comes back as a space. This garbles anything containing "+" that passes through FixOutputStrings. Second, signing in to the control panel under Mono does not stick. The login response should set both the username cookie and the session cookie, but the browser only receives one of them, so the user is bounced back to the login page. Both cookies should arrive, and "+" should survive decoding.

FixOutputStrings walks through a fixed series of percent-escape replacements and turns "+" into a space as its second-to-last step. By then %2B has probably already been decoded to "+" earlier in the sequence. That means a real plus from the form gets flattened into a space along with the encoded spaces. The fix is ordering: do the "+" to space replacement first, before any percent-decoding. A "+" produced by decoding %2B will then no longer be touched. I'm leaving the rest of the sequence alone. The emoji replacement at the end is unaffected because its escapes contain no "+".

On login, the handler builds a "userdata" cookie and an HttpOnly "usersession" cookie and passes each to resp.AppendCookie. Mono's HttpListener only emits the last cookie in the response's Cookies collection. The browser therefore never gets the username cookie, and the session check fails. Reordering the calls would just lose the other cookie instead. My approach is to bypass the Cookies collection and write each cookie as its own Set-Cookie header through a small helper. The header carries name, value, an RFC1123 UTC expiry, Path=/, and HttpOnly when the cookie has it set. Neither value needs escaping: the token comes from CreateSessionToken, and the username is the login name. Any other AppendCookie call sites still need a look.

Tests should sign in over HTTP with a cookie jar and assert that both cookies are present and that the control panel home page doesn't redirect. A second sign-in should invalidate the first session. FixOutputStrings should be checked with a value containing both "+" and %2B.